Several test classes each carry their own private copy of the same two helpers: one that saves entities to the app's store in a single transaction, and one that polls until a condition holds or a timeout passes. The copies have drifted, and some tests skip the helper entirely for inline polling loops of 100 iterations of 50 ms sleeps. This makes the waits harder to read, and a timeout change has to be made in many places. I want one shared place for these helpers, with every test class using it and the ad hoc wait loops expressed the same way.

Today this file waits for asynchronous work with hand-rolled loops. Each one runs up to 100 times, sleeping 50 ms while some condition is not yet met. There are four of them: waiting for the form response list, waiting for the "Yes" option, waiting for a server log line that matches the chart request regex, and waiting for the graph-fetch error text. The graph bitmap helper `Picture` also polls until the drawable's bitmap is non-null and differs from `before`. Elsewhere, other test classes define private static `Save` and `Until`. One version's `Until` has a hard 10-second deadline and no parameter. Others take a milliseconds argument with a default of 10000. The `Save` bodies are identical copies.

The cause is duplication and nothing else. No behaviour is broken. The cleanest fix is to move both helpers onto `AppFixture` as public statics, next to the existing `Server` and `ServerLog`, and then add `using static QuadeVio.Catalyst.Tests.AppFixture` in each test file so existing call sites compile unchanged. I pick the parameterised `Until(Func<bool>, int milliseconds = 10000)` form because it covers the fixed-10-second variant through its default. Inheriting from a shared base class would also work, but the test classes already reach into `AppFixture`, so a static import is the smaller step.

For the inline loops, 100 × 50 ms is about 5 seconds, so I pass 5000 to keep roughly the same budget. The polling interval drops to 20 ms, which only makes the tests react sooner. When I rewrite the conditions, I have to invert them carefully, because the old loops encode "keep waiting while", and `Until` wants "done when". The `Picture` one needs the most care: the old loop continued while `b == null || b == before`, so the completion condition is `b != null && b != before`. This still holds up when the drawable isn't a `BitmapDrawable`, since the pattern binds null and the condition stays false until timeout. The assertions after the server-log and error-text waits stay as they are, so a timeout there still fails with a meaningful message rather than silently passing. With the static import in place, the call that now reads `ServerLog` directly refers to the same member as the `AppFixture.ServerLog` used in the assertion.

The other files that own copies need the `using static` added and their private `Save`/`Until` deleted. Otherwise the local members would shadow the imported ones and the duplication would remain. The video-log wait in one of those files is the same kind of inline loop and gets the same treatment. No new test is needed. The existing suites exercising these waits and seeds are the check that the inverted conditions and the shared helpers behave the same.